The control gear list panel has three defects. Sorting on a column with a numeric sort value has no effect, because every pair compares as equal, so rows keep their original order. The "fadeTime" and "fadeRate" columns each display their value in the other's format, so users read wrong fade values. When reading the persisted XML panel data hits an error outside the per-node handling, the reader is left open and the failure is not logged. Sorting should work, each column should show its own format, and the reader should always close with any error logged.

In the comparer, when tiTx.sortValue is not -1, the code calls Compare(tiTx.sortValue, tiTy.sortValue) and then sets compareResult to 0 on the next line. That second assignment looks like a debugging leftover, and it makes every numeric-sorted pair tie. Deleting that line alone would also work. I'd still rather call tiTx.sortValue.CompareTo(tiTy.sortValue) directly, so the result does not depend on whatever the Compare overload does with those arguments. Whether the -1 sentinel check should also look at tiTy stays out of scope. A test should sort items with distinct sortValues both ways and check the order, and confirm that equal values still return 0.

The column setup for dataItemList_ControlGear pairs "fadeTime" with TypeDataItemFormat.DaliFadeRate and "fadeRate" with DaliFadeTime. The formats are swapped, so each column shows the wrong conversion. I only swap the format arguments and leave the widths (100) and the order alone. A test, or a quick check in the UI, should confirm that each descriptor's format matches its name.

In the XML load loop, per-node errors are already caught and logged inside the loop, and the comments say reading continues. Errors thrown by xmlReader.Xml.Read() itself, such as a malformed document, are not handled there. They escape the loop, and Close() is never reached. I wrap the whole while loop in try/catch/finally. The catch logs through ProtocolCenter.Add(RaiseCategory.ERROR, Logging.ALL, ex), the same way as the inner handler, so panel loading does not blow up. The finally block always calls xmlReader.Xml.Close(). The inner per-node handling stays as it is. The test case is a truncated XML file: loading should log an error, release the file, and not throw.